The download plan view no longer builds against the shared dialog and transfer code. Its message boxes still ask for dialog kinds by names that the dialog library no longer offers, several type names now resolve ambiguously, and the overwrite-confirmation prompt is set up with an outdated call. I want this view to compile again and show the same prompts as before: warnings stay warnings, the task-limit notice stays informational, the Yes/No and OK behaviour is unchanged, and the "download will overwrite" confirmation still appears. This should match the other views being moved onto the same dialog conventions.

Today this view model raises dialogs in several places: when no plan is selected before a download, when a MyException is caught while loading plans, when downloading all plans or updating plans returns failures, when the unfinished download count is 10 or more, and when the plan id list is empty. Each dialog passes a DialogType of Alert or Information to either a new MyMessageDialog or MyControlDelegate.MyMessageDialogShowDialog. The dialog type now lives in Melrorix.Windows and exposes upper-case members such as WARNING, MESSAGE and SUCCESS. The other views I'm fixing alongside this one map Warning to WARNING, Pompt to MESSAGE and Success to SUCCESS, so these old names simply fail to compile here.

I map Alert to WARNING, since every Alert use here is a "something went wrong" or "please select" prompt. I map the single Information use, the task-limit notice, to MESSAGE because it is informational and not an error. I keep the button sets as they are: YesNo for the two selection prompts and OK everywhere else. The control flow around them also stays the same. The selection prompts still compare ShowDialog() against DialogResult.Yes, and the comments about Yes keeping the dialog open remain true. After the MyException alert, PlanIsNull is still set and TryClose(false) still runs.

The second problem is name resolution. The file imports RENNOTIA.API.Melrorix alongside other namespaces, and DataDownLoadType, MyException and DownLoadInfoEventArgs probably now exist in more than one imported namespace. I could fully qualify each use site, but that touches many lines, including the catch clause. A using alias at the top of the file is smaller and matches what the sibling files do: one binds DownLoadInfoEventArgs to Melrorix.StartUp.Core.Transfer.Models and another binds ReadOtherCSV explicitly. So I alias DataDownLoadType and MyException to RENNOTIA.API.Melrorix and DownLoadInfoEventArgs to the Core.Transfer.Models type. I still need to check that the MyException thrown by the plan-loading path really is the RENNOTIA.API.Melrorix one. If it isn't, the catch would silently stop matching, and the alert and close would never happen.

Third, DownloadAskViewModel.InitView now seems to take a second argument, and the overwrite confirmation calls it with only the message. I pass true. I still need to read InitView to confirm what that flag controls and that true keeps the existing behaviour, where the dialog asks and ShowDialog(vm) returning true proceeds with the download. Guessing wrong here could hide the confirmation or change its buttons, and that matters because the message warns that all material in the chosen plans will be overwritten.

Other views need the same treatment. The search view and the import view also move to WARNING and MESSAGE. They also replace C_Account with C_PlanTree, and the search view sets the transfer float visibility through IoC.Get<MainViewModel>(). I leave those to their own files but keep the naming consistent. Any remaining callers of the old DialogType names or the one-argument InitView elsewhere in the project still need a search.

A test should check that the empty-selection prompt shows a warning with Yes/No and returns early unless Yes is chosen. It should check that reaching the download limit shows a MESSAGE dialog and starts nothing. It should also confirm that a MyException raised while loading plans is caught through the alias and closes the view with PlanIsNull set. Finally, it should confirm that the overwrite confirmation still appears and that only a true result continues to the download.